Building and object type ids such as 850 (virality generator), 1000 (dragon), 101 (embassy), 127 (research center), 138 (radar station) and 151 (gem activator) are hard-coded as bare numbers throughout the form view models. They should be referred to by readable, shared names so the code is clearer and one typo cannot silently point at the wrong building.

In this settings form, the lookup of the virality generator uses the bare number 850 three times. It is passed to GetBuildingByType on the sector, to StaticData.GetObjectType for the buying fallback when no building exists, and to GetTargetSlot. Other forms do the same with 1000, 101, 127, 138 and 151. I am replacing every literal with a named member of a shared SceneObjectTypeId holder. That beats a local constant in each class, because the same ids show up across many forms and in QuestsUtils.CheckTargetBuilding.

The members need to stay plain integers with unchanged values. They are compared directly with action.ArgInt in the news form and passed to methods that take int ids. An enum would force casts at every call site. Other uses of these ids elsewhere in the project probably still need a look as well. Behaviour should not change, so the existing tests should still pass. A small test that checks each named id equals its old number (850, 1000, 101, 127, 138, 151) would guard against a mistyped value.